The error-queue drain before the power query can hang forever. It only stops when the instrument answers "No error", so an empty or missing reply, or an instrument that keeps returning errors, leaves the application stuck. The drain should always finish.

Right now the do/while loop reads Err.DeviceValue and only sets error to false when the lowercased reply contains "no error". Any other reply is logged and the loop repeats. The comment already admits the loop has no upper bound. If the device stops replying, DeviceValue comes back empty and never matches, so the loop spins with a 5 ms sleep. If DeviceValue is null, ToLowerInvariant throws instead, and if Err is null, reading Err.DeviceValue throws. A device that keeps reporting the same error also never lets the loop end.

I'll read the value once into a local through Err?.DeviceValue. An empty or null reply counts as "queue drained". I'll also count the non-"No error" replies and stop after 100 of them. Timing the drain out by clock would also work, but a read count is simpler and fits the loop as it is. Every error still gets logged before the cap is checked. The comment needs updating to the three ways the loop can now end. Tests should cover a device that repeats one error, which must stop after 100 logged reads, and an empty or null reply, which must end the loop at once without a log.